The scripted input driver can click, trace, drag and wait, but it has no way to simulate a quick tap, meaning a touch that goes down and lifts before the next frame. That makes a real case untestable. Add a "tap" command and list it in the help text.

Today the command switch handles click, level, trace, drag and wait. Drag goes through Finger, which moves a held touch frame by frame. None of these cases produces a touch that begins and ends inside a single frame. That kind of touch is exactly where input code tends to miss presses, so I want a script command that reproduces it. I add a "tap" case that calls Input.Tap at the screen centre, Camera.Width / 2 and Camera.Height / 2, and then runs one Engine.Frame so the game processes it. After that it breaks out to the shared Settle() like drag does; wait returns null before reaching it. Input.Tap probably still needs to be written elsewhere, and it has to queue both the down and the up for the same frame, not just set a held state.

Using Finger would not work here, because it spans frames. The default help string also has to list "tap" so it matches. A test should pin down that a tap at the centre registers exactly once and that nothing is still held after the frame.